The bomb and freeze buttons and the speed pick-up are meant to affect every zombie on the field, but today zombies never react to them. They take no damage, no slow and no speed change, so these controls do nothing in play.

The buttons and pick-ups already broadcast through Messenger: the freeze button sends "GlobalSlow" with two floats, and there are also "GlobalDamage" and "BuffSpeed" messages. But Enemy never subscribes to any of them, so the broadcasts reach no zombie. Enemy probably already has handlers whose shapes fit these messages. UpdateHealth takes a float, ApplySlow takes two floats and OnBuffSpeed takes nothing. So the fix is to register these handlers rather than write new logic. The listener type parameters have to match the broadcast signatures exactly, or Messenger will probably reject the call.

I subscribe in OnEnable and unsubscribe in OnDisable, rather than subscribing once in Start. That way a destroyed or deactivated zombie does not leave a stale delegate behind, which a later broadcast would call and which could error. The freeze button is changing to send 50 instead of -50. I still need to check that ApplySlow reads a positive value as the slow amount, and what sign the bomb sends for GlobalDamage into UpdateHealth. A test should check three things:
- With several zombies spawned, one bomb press lowers every zombie's health.
- Freeze slows each zombie.
- A zombie that has been destroyed or disabled is not touched, and no error is raised.